Several public methods in DisparoSelectivo take parameters with meaningless names such as `_bool` and `go`. Anyone calling SetCambiandoArma, ActivarGuardarTorreta or GuardarTorreta cannot tell from the signature what to pass. Give these parameters descriptive Spanish names that match the rest of the codebase. Behaviour must not change.

SetCambiandoArma takes `_bool` and copies it into `cambiando_arma`. ActivarGuardarTorreta takes `go` and `_bool`. When the flag is true it sets `podemos_guardar_torreta` and stores the object in `torreta_seleccionada`. Otherwise it clears both. GuardarTorreta takes `go`, calls Respawn on its ObjetoTemporal, hides `hud_recoger_torreta` and increments `municion_torretas`. The names say nothing about intent. I will rename them to `cambiando`, `torreta` and `activar`, and shorten the `== true` comparison to a plain `if(activar)`, which has the same meaning for a bool. This is part of a wider naming cleanup: PoolManager's `e_controller` becomes `indice_prefab` in the same pass.

I am renaming parameters only, not the methods or the fields, so existing callers keep compiling unchanged. Positional arguments are unaffected. The only thing still to check is whether any caller passes arguments by name, which would need updating. I probably won't add a new test. Existing tests, if there are any, should still show that picking up a turret restores ammo and clears the selection exactly as before.